The tile designer's drag-and-drop code refers to drop positions by the bare name Location. That name is fragile in these files: it can bind to something other than the drop-location enum, such as a property or type of the same name brought in by other imports. Drop handling should name the drop-location enum unambiguously, so the code builds reliably. Left, right, top, bottom, above, below and none drops must behave exactly as they do today.

The drop handler decides whether the source row loses the dragged cell and how to place it. Side drops (Left/Right) go to ParentTileControl.DoTileDrop, with a flag that is true for Left. Top/Bottom drops rebuild the row's cells in X order, inserting the dragged attribute before or after the target through a switch on location. The attribute tile does the same kind of work: it sets MouseOverLoc from the cursor position, resets it to None, refuses edge drops onto itself, and scrolls only for Above/Below. Every one of these uses the simple name Location in expression position. Inside a control class, that name is probably at risk of binding to an inherited member or to a type from a namespace that other files now import, rather than to the enum.

I'd rather not rename the enum or move it, because that would touch every user. Spelling out CMS.Ui.Forms.DataDriven.Forms.Location at each use would be noisy. A file-level using alias, DropLocation, points straight at the enum and reads well in the conditions and case labels. Case labels need constants, and enum members reached through an alias still qualify. Type positions such as the mouseOverLoc field declaration can keep Location. I still need to check the remaining tile files for bare uses. Tests should confirm that each drop zone yields the same DoTileDrop arguments and the same cell order as before.